This module's measurement setup no longer matches the shared enums its sibling modules use. Its update-rate check, output definitions, command switch, channel renaming and axis-descriptor lookup all name members that differ from the shared vocabulary, so it probably does not build and cannot be compared side by side with the other modules. It should use the same names as its siblings: the octave and third-octave bandwidths, broadband and CPB analysis, the fast detector, and explicit channel 1 or 2 on every output. Its behaviour should stay the same: update rates, command handling and output naming.

Today the rate logic sets lInstUpdatesPerSec to 5 when the bandwidth is Fast or FastExtended or the template model is a BAModel. It sets 10 for Normal or Ultra and leaves any other bandwidth alone. The sibling modules express the same rule with ThirdOctaves and ExtendedLowThirdOctaves for 5 and Octaves and ExtendedLowOctaves for 10. I am aligning this file to those names. The BAModel override and the "unmatched keeps the previous rate" fallthrough stay exactly as they are.

The output list has eight MeasurementOutput entries. There are two broadband instantaneous levels, LACF and LCZF, two 100 ms CPB spectra that relate to them, and two plain CPB spectra, each in a Ch1 and a Ch2 variant. They currently use Reserved, Linear or Cpb, LinearAveraging, Linst or LCPBinst, and ANMT or Spectrum, none of which the siblings use. I am moving them to the shared set. The group index becomes None and the analysis type becomes BroadBand or CPB. The detector becomes Fast and the display type becomes BroadBandFast or CPBFast. The parameter group becomes None, except for the two 100 ms spectra, which get CpbLp. The names, signal numbers, counts, related-output names and counts per instance are untouched. The 100 ms spectra's references to "LACF(100ms)" and "LCZF(100ms)" must keep matching those outputs' names exactly.

Channels are the subtle part. The first-channel entries currently omit the channel argument, which probably falls back to some default. The siblings pass TChannels.Ch1 explicitly, so I add it here as well and rename Channel2 to Ch2. That keeps every output's channel visible at the call site, without relying on a default.

The command switch also has to speak the shared CommandType. The pass-through cases are None, Start, Stop, BufferOverrun and Continue. Reset calls ResetParameters unless SuspendUpdate is set, and as before the request is dropped rather than deferred. Compute runs the computation only for Timers.Timer2. The cast from data still throws on anything that is not a FrontendBase.Timers, and I am not changing that here. The remaining no-op cases become BackErase, ResetLogging, ResetPeriodReport and ResetTotalPeriod. The default branch and the finally block that leaves the critical section stay as they are. I still need to check that each old member maps to the intended new one, since a wrong pairing would quietly send a command into default.

Two smaller spots follow. The renaming block compares against ChannelUsed.BothChannels instead of Both, and the exact-name replacements with "LZF-Ch1" and the like are unchanged. The descriptor lookup keys on AxisDescriptor.DescriptorType rather than casting DataDescriptorType.CurrentAxis to long. Existing descriptors of the same category are still removed first, so each CPB parameter carries only one. I should confirm that DescriptorType has the type the indexer expects.

Tests should pin the mapping from bandwidth to rate, including the BAModel override and the unchanged rate for other bandwidths. They should check that all eight outputs carry the expected analysis, detector, group, display and channel. They should check that Reset respects SuspendUpdate and that Compute fires only on Timer2. Finally, they should cover the BothChannels renaming and check that each CPB parameter ends up with a single axis descriptor of a given category.